The navigation test methods have names that start with opaque prefixes such as J5_, J6_, J13_ and J15_. These prefixes mean nothing to anyone reading the test runner output, and they are out of order. Renaming a journey would also force every method to be renamed. I want each test named only by the behaviour it checks, so that failures read clearly and the names do not tie the tests to an outside numbering scheme.

In NavigationTests, each [Fact] method has a prefix of the form J plus a number plus an underscore, for example J9_ServicesListSignedOut or J11_EventsAndAnEventsPage. The numbers are not in sequence, and they probably refer to a journey list that lives outside the code. Within the test, the part after the prefix already describes the behaviour. Examples are HomeShowsTheBusinessAndDirections and BackPopsToThePageBefore_ButNotWhileLoading. So I am removing the prefix and keeping each descriptive part exactly as it is. That includes the internal underscore in the back-navigation test, which separates its two clauses. I am not rewording the names, because that would cause churn without making them any clearer. I am also not replacing the prefix with a trait attribute, because nothing here needs to filter tests by journey.

This is a rename only. The method bodies stay the same: the calls to Ready and Run, the tap sequences and the assertions. Because xUnit finds tests through reflection, nothing calls these methods by name. However, other test files in the project probably use the same J-prefix convention, and I should rename those too so the suite stays consistent. I will also check whether any CI filter or script selects tests by a J-number pattern. No new test is needed. After the rename, the suite should pass with the same count and only the display names changed.